The shared helper class only holds the last interstitial ad location. The panels and scripts being brought in also need a sound-effect on/off setting that survives restarts, localized text lookup, a check for whether ads are removed, a camera snapshot into a texture, and store price strings. The price strings must sometimes show only the integer part. Without these common helpers the UI code cannot build or run.

Right now Common has nothing in it except the static slastShowChartBoostLocation. The new UI code (home, mode choice, effects) probably expects to find shared helpers here. So I'm adding them as thin static wrappers and keeping the logic in the existing utilities rather than duplicating it. GetString forwards to StringsTemplate.Tem(key).text. IsAdsRemoved, GetProductCurrencyCodeByIapId and the price lookup call into WJUtils. The sound-effect switch goes in PlayerPrefs under the key "Common-IsHaveSoundEffect" with a default of 1, so a fresh install has sound on. The setter calls PlayerPrefs.Save so the choice is kept across launches. The home tests that flip sound and relaunch check exactly that behaviour, although they may go through another path; I still need to confirm which.

There are a few edge cases. For the integer price, I only cut at the first '.' when isInteger is set and a dot is present; otherwise the price string comes back untouched. Prices that use a comma as the decimal separator are not shortened. If WJUtils.GetProductPrice can return null, Contains will throw, and I need to check that. Snapshoot renders the camera and reads pixels from (0,0) at the given size. It does not call Apply, so callers must apply the texture before using it on the GPU. A test should pin down the sound default, that the value persists, and the integer trimming.